Los tests que abren ventanas (login, cobro, permisos, caja, reportes, arranque, soporte, venta) no son fiables en Mono. Las continuaciones async de los formularios van a parar a un único hilo por proceso, el primero donde Mono creó su contexto de sincronización. Cuando xUnit reparte esos tests entre varios hilos, las continuaciones no llegan al hilo que las espera, y el test se cuelga o falla. Quiero que todos estos tests corran de forma estable y se comporten como el hilo principal del programa.

Hoy cada test con ventanas, como ElLoginRechazaUnaContrasenaEquivocadaYDejaEntrarAlAdmin, ElCobroConEfectivoDeMasEntregaElPagoYElCambio o SinElPermisoNiQuienAutoriceLaAccionSeNiega, ejecuta su cuerpo en el hilo que le asigne xUnit. Ahí crea una Pantalla y formularios. Según entiendo, Mono fija el destino de las continuaciones async de todas las ventanas en el hilo donde creó su WindowsFormsSynchronizationContext, y lo hace una sola vez por proceso. Si el test corre en otro hilo, las esperas nunca se completan.

Lo que busco es un único hilo STA de fondo, creado una vez en Ayudantes, que instale ese contexto y vaya consumiendo una cola de acciones. EnHiloDeVentanas encola el cuerpo del test y espera con un ManualResetEventSlim. Si el cuerpo lanza una excepción, la vuelve a lanzar con ExceptionDispatchInfo para conservar la traza y que xUnit muestre el fallo real. Así los tests con ventanas quedan en serie en ese hilo, igual que el hilo principal del programa. Otra salida sería quitar el paralelismo o crear un hilo STA por test, pero con un hilo por test el contexto seguiría siendo el del primer hilo, así que no arregla nada. Para cada test el cambio es mínimo: el cuerpo pasa a ser una lambda de instrucciones.

Tengo que envolver todos los tests que tocan formularios, en este archivo y en los de caja, arranque, soporte y venta. Queda un riesgo: un cuerpo que se bloquee detiene la cola entera. Además, en el arranque, Ejecutar termina en otro hilo, así que probablemente conviene liberar el mutex en el finally para que la segunda instancia se rechace de forma coherente. Revisaré ese punto.